In the warehouse fire sale screen, stepping the share up and down with MoreStock and LessStock can leave the bottle count one higher than the percent shown. At 70% of a 50-bottle stock it can show more than 35 bottles. The count, the reward and the bottles actually sold should always match the whole percent the player sees.

Today the FireSaleScreen, GetFireSalePrice and the sale method in WarehouseManager all compute the count as Mathf.CeilToInt(_stockPercent * recipe.Stock). The percent is a float built up by repeated tap steps, so after a few taps it probably sits a hair above the intended value, for example just over 0.7. The ceiling then turns 35.00000x into 36. The ceiling itself is wanted, because any nonzero share must sell at least one unit (0.5 of 7 gives 4). So I keep it. I round the share to whole percents first, since those are what the screen shows, and only then multiply by stock, divide by 100 and take the ceiling. Clamping the float or adding an epsilon before the ceiling would be fuzzier and would not tie the count to the displayed percent. All three places have to change together, or the displayed count, the price and the sale would disagree.

The existing test only stepped to 60%. I extend it to tap MoreStock twice to reach 70% and assert "SharePercent: 70%" next to "ShareStock: 35 bottles". It then steps back down three times to 40% and keeps the 20 bottles, the $32 reward, 30 bottles left and $2,532 cash, with the show indices shifted by one.